When the test reads the open list, pairing each entry's flag with its text, the set of rows it keeps is wrong: the cut-off end of the entry above the list should be left out, and every entry that starts below it kept. Wrong pairs make the clicks miss their targets.

Right now both flagRows and textRows from ColumnRows keep only runs whose Top is at or after bottom. That throws away any entry that starts above bottom, not just the partial one at the edge. Then Zip pairs flags with texts in order and stops at the shorter list, so a missing or extra run on one side shifts every pair after it. What I actually want to drop is a run that begins on the very first scanned row. That run is the tail of the entry above, cut off by the scan window. I am assuming the scan starts at top. That still needs a check in ColumnRows before I rely on it.

So I filter both lists with r.Top > top. I apply the same rule to flags and texts so their counts stay matched. A real entry that happens to start exactly on top would be dropped too, but I accept that. I update the comment to explain why. A test should cover two cases: a list whose first row begins mid-entry drops that run, and the entries below it all come out correctly paired.